The user-dialog service is resolved and declared under the unclear name `VeltaRia` across row templates, data cards, view models and app startup code. I want it referred to everywhere by its proper interface name, `IMidevoUserDialog`, so the code is readable and consistent with the other service names.

In BodyRowTemplate the view model is built from two services pulled out of `Application.Current.MainPage.Handler.MauiContext.Services`: `INavigationService` and a dialog service requested as `VeltaRia`. The name says nothing about its role. Every sibling template (header, title, UL, sub-UL, checkbox, PDF link), the data cards, the view model constructors and the startup dialogs use the same name, so renaming it in one place only would break the build or resolve nothing. The type has to be renamed to `IMidevoUserDialog` at its declaration, its DI registration and every `GetService`, `ServiceResolver.Resolve`, field and constructor parameter together.

I am keeping the existing resolution chain and null-forgiving operators as they are. The comments already say the chain throws before the main page has a handler, and the catch logs it. That behaviour is outside this rename. A test should check that resolving `IMidevoUserDialog` from the container returns the registered implementation. Otherwise `dialogService` probably comes back null at runtime, even though the code compiles.